The board size of six cells is hardcoded as a bare 6 in several places: the form's board-width calculation, the board control's grid step, and its grid-line loop. These should all follow the puzzle's own dimension, so the layout stays consistent and cannot drift out of sync with the puzzle model.

Right now the form computes gameWidth by taking MinLen, subtracting the 30 px margin, then doing integer division by 6 and multiplying back by 6. That snaps the width to a multiple of six so the board splits into equal cells. The board control repeats the same assumption. GridStep divides BoardRectangle.Width by 6, and the grid-drawing loop runs i from 0 through 6 inclusive. The number six really belongs to the puzzle, and PuzzleCard.Dimension already expresses it. So I want all three places to use that constant instead of their own literal. If only some of them changed, the width rounding and GridStep could disagree, and the cells would no longer line up with the board edge.

The rounding arithmetic stays the same: divide, then multiply by the dimension. Results don't change as long as Dimension is 6. The comments that say "six equal cells" and "Seven lines per axis" still describe today's value. A test should check two things: that gameWidth modulo PuzzleCard.Dimension is zero, and that GridStep times Dimension equals the board width.